Parts of the fish-pond code are harder to read than they need to be. A split log line recomputes a value that is already held in a variable, and a reflection lookup carries a cast it does not need. I want these simplified with no change in behaviour.

When a stacked fish is split, the log message rebuilds the source's new count inline as Math.Max(1, original - (attemptsUsed + 1)). That repeats the split arithmetic inside a string, so the log could drift from the real stack count if the rule ever changes. I will log `remaining` instead. First I need to check that `remaining` is in scope at that point and that it has the same floor at 1. If it were computed without that floor, the message would differ whenever original - (attemptsUsed + 1) falls below 1. The budget part of the message, (attemptsUsed + 1)/(original - 1), stays as it is.

In the water-level helper, the `(object)` cast on ZoneSystem.instance before GetType() does nothing, because GetType resolves the same way without it. Dropping it leaves the null handling unchanged, and the missing-field or non-float guard still returns false. A test should confirm that the logged count matches the source stack after a split, including the floored edge.